Calling RecountAllStatistis on an activity's statistic counts the time and distance in power and heart-rate zones twice, and it double-counts the per-attribute statistics too. A recount should start from zero and give the same totals as the first count did.

RecountAllStatistis now resets _finalized, _countedTime, _powerSum, _powerNormalize and the peak and surge lists, then calls Refresh with finalize set to true. The comment says plainly that the zone and attribute accumulators are left alone. Refresh therefore adds the whole series again on top of the existing TimeInZones and DistanceInZones of _powerZoneStat and _hrmZoneStat, and on top of _attributesStatistics. Each recount inflates those figures.

I clear the zone arrays in place with Array.Clear. That keeps their length and any reference a caller already holds, and it avoids needing to know how a zone statistic is built. _attributesStatistics has no obvious reset, so I replace it with a fresh dravivioActivityAtributeStatistic. Its constructor should still be checked to confirm it needs no setup beyond what the field gets. The comment needs updating to match. A test should record an activity, recount it, and assert that the zone time sums and the Power attribute's Count are the same as after the first count.